Incremental ETL exports can emit the same entity row more than once in a single page. When the replication repository (LJ_ETL_REPOSITORIO) logs the same filter for a table under different ETL type values, the export returns a duplicate copy of the row for each type. Pagination also counts those duplicates against PAGINACAO_TAKE, so pages carry fewer distinct entities than intended. Each pending (filter, table) pair should produce its entity row exactly once per page, and the page size should count distinct pairs.

Right now the repository subquery filters LJ_ETL_REPOSITORIO to the table, to rows created at or before dtHrLeituraRepositorio, and to the exact VERSAO. It orders by ID, groups by FILTRO, ID_ETL_TIPO and TABELA, projects those three keys, and applies Take(paramTake) before joining to the entity on (FiltroRep, TabelaRep). The join only looks at filter and table, so ID_ETL_TIPO has no role in matching. But it does split groups: one filter logged as, say, an insert and then an update makes two groups, and both match the same entity row. The row comes out twice, and it uses two of the Take slots.

I could add a Distinct after the join. That fixes the duplicate output, but Take would still page over the inflated group count. The cleaner fix is to drop ID_ETL_TIPO from the group key and the projection, so each distinct (FILTRO, TABELA) pair becomes one group. Nothing reads ID_ETL_TIPO from the projection, since the join selects entity0. The comment above the query currently says a filter logged under two types yields two groups and two output rows, so I need to rewrite it to say it now yields one. A PAGINACAO_TAKE of 0 still returns nothing.

The same generated pattern shows up in other BO classes, for example LjEtlCtbLxIndicadorCfop, LjEtlLcfLxUf, LxConfigBlocox, LjEtlUnidadesFederacao and LjEtlParametrosLojasTerminal. They all need the same edit, along with their comments. I should probably grep for every remaining IdEtlTipo group key. A test should seed one filter under two ID_ETL_TIPO values and assert that the row is exported once. It should also check that a Take of N returns N distinct entities.